Searching instant messages by date range leaves out almost all of the messages sent on the end day. Only messages stamped exactly at midnight on that day are returned. The end date should cover the whole of that day, so users see every message up to its close.

Right now both `startdate` and `enddate` are truncated with `.Date`, and the query uses `FROMDATE Between @startdate AND @enddate`. BETWEEN is inclusive, but the upper bound is midnight at the start of the end day. Any `FROMDATE` later than 00:00 on that day is excluded. The comment describes this exactly: 3 May 14:00 to 5 May 09:00 becomes 3 May 00:00 through 5 May 00:00, so nearly all of 5 May is lost.

I'll move the end bound to the next midnight with `enddate.Date.AddDays(1)` and switch to a half-open range, `FROMDATE >= @startdate AND FROMDATE < @enddate`. I prefer this to setting the bound at 23:59:59 and keeping BETWEEN, because that depends on the column's precision and can drop fractional seconds. The start still truncates to midnight, so behaviour there is unchanged. I'll update the comment to match. A test should show that a message at 5 May 23:59 is included, one at 6 May 00:00 is excluded, and one at exactly 3 May 00:00 is included. A single-day range, where start and end fall on the same date, should return that whole day.